The settings class offers no way to read the installer's registry values, and no way to control whether the utility starts at logon. The rest of the program needs three things from the installer's root: the ordered list of media tabs, each medium's main dll path and class name, and the hash of the installed JSON file. Users also want a start-at-logon option. The program should remember that choice and put a shortcut to itself in the Startup folder, or take it out. A failure to make or delete the shortcut should be logged, not crash the app.

The class already has registry and XML-backed helpers. There is GetValue over typed subkey paths built from RegistryLocalMachineRootPath and XMLFileLocalMachineRootPath, there is GetValueDefault, and there is SetValue. Nothing yet reads the values the installer writes. MediaList is a comma-separated list of media names, and each name is also a subkey whose MainInfo value is "dll,class". JsonHash is the SHA-256 of mmu_1.json in uppercase hex. So I am adding thin readers that reuse GetValue with SubKey<string>, splitting on a comma where the value is a list. I am not adding a separate registry API, so these values follow the same lookup path as the rest of the class. The JSON hash should come back null when it is not installed. I should check that GetValue really returns null for a missing value and does not throw. The two split readers would throw on a missing value, so callers probably rely on the installer having run.

The start-at-logon flag is user state, so it belongs in the XML settings file, not in HKLM. I read it with GetValueDefault and a default of false, so a fresh install does not start at logon. The shortcut lives at the user's Startup folder under ApplicationDataPath.ApplicationName plus ".lnk". I am creating it through the WScript.Shell COM object via dynamic, because that avoids a reference to an interop assembly. The target is the entry assembly's location. That is the running exe, which is what a relaunch should start. Deleting a missing file is a no-op for File.Delete. The COM path can fail, for example when scripting is blocked, so both operations catch the exception and write it to SxSDebugLog instead of throwing into the UI.

Other parts of the program have to call these. The menu code that toggles startup should pair SetStartupStatus with CopyStartUpFile or DeleteStartUpFile. App also needs to handle a start that carries /Show. Those files still need a look to confirm they wire it up.

A test should import the shipped .reg file into a temporary registry. It should then check that GetMediaNameArray returns SxS, MSZ and PSZ in that order, and that each medium's MainInfo names a class the named dll defines whenever that dll has been built. It should also check the shape of the JSON hash. The test has to enable debug mode on ApplicationDataPath before it touches SettingManager, because the static initializer reads the data folder.